Across the monitoring settings dialog and the meter display, int casts are scattered over values that are probably already int. One example is the monitor type index, which is clamped and then cast. These casts clutter the code and hide the real types. Remove the redundant conversions so the code reads plainly, with no change in behaviour.

The settings loader sets MonitoringSettings_type.SelectedIndex by clamping m_parent.GetIniParamI("MONITOR_Type_setting") to the range 0..2 with Math.Max and Math.Min, then casting the result with (int). The meter setup code does the same thing elsewhere. It casts the GetIniParamI results for MONITOR_MAX_ChannelN and MONITOR_MIN_ChannelN before assigning them to ValueMax and ValueMin, and it casts value before assigning it to NeedleVal. GetIniParamI probably returns int already, so the cast on the clamped index does nothing.

I want to drop the cast and keep the clamp exactly as it is, so the index stays between 0 and 2. Dropping the cast only compiles if the types convert to int implicitly. That means I still need to check GetIniParamI's return type, the type of value passed by ref to MonitorGet, and the types of the meter properties. If any of them is wider, removing its cast would break the build or change the value without notice. A quick test should load an out-of-range type setting and confirm that the clamp still holds.